The HistoryDetailInfoBLL partial class does not build against the current HTML UI library. It still derives from the old JSObject base under the ChromiumCore sub-namespace and imports many namespaces that no longer exist in the solution. It should compile against the consolidated Net.HtmlUI namespace, matching the other partial files of the class, so the business-logic project builds cleanly again.

This partial file of HistoryDetailInfoBLL declares its base as Net.HtmlUI.ChromiumCore.JSObject. Its other partial declarations are moving to Net.HtmlUI.JSObject, and C# requires every partial of a class that names a base to name the same one. So I point this file at Net.HtmlUI.JSObject and replace the ChromiumCore using with Net.HtmlUI. The file also imports namespaces that probably no longer exist, such as HtmlModel, Proxy, WebInterface, BaiduQualityData, Zw2BaiduKfLogData, SqliteHelper, JsonModel, WorkBench and FormConfig. Each of those is a compile error, so I drop them rather than stub them out, which would keep dead references alive.

The class lives in namespace HistoryRecord.BusinessLogic.HistoryRecord. Inside it, an unqualified HistoryRecord.Model... resolves against the nested HistoryRecord namespace first. For that reason I add a using alias, HistoryDetailSystemsAnalysis, bound to the full model namespace, as another file does, so qualified references reach the right types. I still need to confirm that no type in this file came only from a removed namespace. The real test is that the whole project compiles and the JS bindings still register through the new base class.